When a run fails, the program prints the error message but still exits with code 0, so scripts and pipelines cannot tell that it failed. A failure during a long step also leaves the simulated progress display running. A failed run should return a non-zero exit code, and the progress display should always stop, whether the step succeeds or fails.

Today the strategy's catch block writes ex.Message to the console and, when not run from a pipeline, waits for a key. Nothing records the failure, and Program.Main always returns 0. My plan is to set Environment.ExitCode to 1 in the catch and have Main return Environment.ExitCode. I prefer this to passing a result back through userInterface.Show because the error is caught deep in the strategy, and this way the signatures do not change. The second problem is that InitializeTableColumns and InitializeListFilters call StartDisplayingProgressSimulation, do the work, and then call Stop. If HTableColumn.Initialize or HList.Initialize throws, Stop never runs. I will wrap each call in try/finally. The same pattern appears in the table and report services, and they need the same wrapping.

Because Environment.ExitCode is process-wide, the test harness has to capture the return value of Main and then reset Environment.ExitCode to 0. Without that reset, one failing run would leak its code into later tests. A test should check that a missing connection string still prints its message and also gives an exit code of 1.